The report list view grid currently holds its own copy of every cell string. For large reports this duplicates the data and wastes memory. The grid should draw its cells straight from the report's data, and the columns, sort state and comment should live in one place.

Right now TReportListView, a TCustomDrawGrid descendant, has no field pointing to a separate data object. So everything the grid shows has to be stored inside the grid itself. A new TRLData class is coming in another file. It holds the cells in a GalmeRix.TStringArray and keeps per-column names, formats and checkmark flags, plus the sort columns, comment and data ID. I want the view to keep an internal reference to that data object, FRLData, rather than copy strings into its cells. A VirtualView flag, set by the constructor, records that the cells are drawn from FRLData and that the grid keeps no cell strings. I also add a Disposed_ flag so that freeing the owned data happens only once. I'm putting a static bn field on the nested metaclass m. How it is used is unclear from this file, so I'll check its callers before relying on it.

The other approach would be to keep the grid's own cell storage and sync it with TRLData. That would keep the duplication, which is the thing I'm trying to remove. Drawing, editing, sorting and export in this class probably all need to read through FRLData, and that still needs a careful look. Tests should check that cells render the text in FRLData. They should check that resizing through SetNrCols gives new columns an empty name and format with no checkmark. They should check that Clear keeps the size but resets the sort columns to -1. Disposing twice must not free the data twice.